The J09 fight test aims the robot's rockets by tapping screen points that assume the two target circles sit at world (0, 0) and (0, 1). In the game, though, the circles belong to the kaiju, which stands at x 3. The test should tap the circles where they actually are on the kaiju. Otherwise the rocket step is checked at a spot no player would tap.

Right now FightTests clicks UIHUDRobot.OnPlayer3Attack, waits 1.2, then taps 640 360 and 640 432. The header comment says this means world (0, 0) and (0, 1) under the fight's camera. The host builds each kaiju's TargetCircleSet under the fighter placed at x 3 and puts its two circles at local y 0 and 1. I'm pinning the set's own local position to zero so that the circles sit exactly on the kaiju and don't depend on whatever offset the set otherwise starts with. Once the set is pinned, the circles land at world x 3, and the old taps at screen x 640 miss them.

The y pair shows the scale: 360 and 432 are 72 pixels apart for one world unit. So three units to the right is 640 plus 216, which is 856. Both taps move to x 856 and keep their y values. I'm not reshaping the circle layout to fit the old taps, because that would put the targets somewhere off the kaiju. The header comment changes to say the circles are on the kaiju at x 3. The punches and the HP checks stay the same. The test should still show that both circles take a tap once both are up, with the 300-hitpoint fight ending at the stage summary.